Pressing an Apply button on the EEPROM settings screen crashes with a parse exception when a field in that group is empty. Fields stay empty when the connected unit lacks the matching entity. The Apply handler should do nothing for a group that has any empty text box. A second problem: when no level is chosen in the outdoor limit combo or the mode-restriction combo, the packed value gets garbage in its upper bits. That case should send 0 for the level.

Every Apply button goes through _uiApplyButton_MouseClick. It parses the group's text boxes with int.Parse or double.Parse and packs them into one int with +. A field left blank because the unit has no such entity makes the parse throw, so an ordinary click on that group ends in an exception. The fix I want is an early return when the clicked button's group has any TextBox whose Text is empty. The button's Parent.Controls holds just that group's fields, so one loop at the top covers every branch without touching each parse call. Wrapping each parse in TryParse would also work, but it scatters checks through many branches and still leaves open what value to send. Skipping the send is clearer. Non-numeric text still throws, and I'll say that in the doc comment.

The combos have a separate flaw. SelectedIndex is -1 when nothing is selected, and -1 << 16 fills the upper 16 bits with ones instead of contributing nothing. Clamping with Math.Max(..., 0) sends level 0 in that case. This applies at both sites, _uiOutdoorLevelCombo and _uiModeRestrictionCombo. It assumes index 0 is a sensible default, which I should check against the combo's item list.

Tests should cover three cases. A group with a blank field sends no packet. A group whose text boxes are all filled but whose combo has no selection packs 0 into bits 16 and up. Fully filled groups send the same value as before. Whitespace-only text is not "" and will still reach int.Parse, which probably copes with surrounding spaces but throws on a field of only spaces.